In the test mission scenes, the snipers' shots never hit the player. A sniper fires straight along its muzzle, but the muzzle sits higher than the player's centre, so every bullet passes over his head and the player never takes sniper damage. Sniper shots fired along the muzzle should fly at the player, so that tests can show sniper fire actually hurts him, just as it would in a real level.

The player stands at the origin with his centre 1 above the ground. The scene builder puts the sniper spawn and route points at height 0. It gives each sniper a box lifted by 1 so it stands on the ground, and places the muzzle 1.6 up and 0.8 forward. A shot that leaves the muzzle along its forward direction therefore travels at 1.6, well above the player's centre. Sniper bullets reach the player's position and miss, so the sniper damage path is never exercised.

I could just lower the muzzle to 1. Instead I'll raise the sniper spawn and route points to height 1, centre the box on the sniper's origin, and put the muzzle at origin height. Then the sniper's own transform sits at the same height as its target. Any aiming the sniper script does from its position, probably something like turning toward the player, then stays level instead of tilting. The box still covers the ground up to 2, so hits on the sniper behave as before. I'll update the comment on the mission layout to say the points match the player's height and why.

Other places that assume ground-level snipers need to follow. A test that instantiates Soldier4 directly should place it at height 1. The check that a sniper ends within 1 of SniperRoute1 still holds, because the route point moved too. The firing loop may need more time before a shot lands. The key thing to pin down is that after the snipers have shot, the player's health bar is narrower than it started.